In the DRP plugin page, filtering Taobao shops by state 0 ("not set up") leaves out shops that have no plugin info record yet. Those shops should be listed under state 0 so they can be found and configured.

GetInfoList(state) currently filters the plugin info records themselves by State. A shop that has never had plugin info saved has no record, so it can never match state 0. That is why the "unset" filter of GetTaobaoShop misses it, even though it is the main case that filter exists for. The shop list has to be the driver, not the info table. I plan to query the Shop_TaoBao repository by State and map the results to V5Plugin_Info. Shop_TaoBao probably exposes a State that falls back to 0 when no info exists; I still need to confirm that mapping. I prefer this to seeding placeholder info rows for every shop, or merging the two lists in the controller. Either would spread the "missing means 0" rule around instead of keeping it in one query. I will add a doc comment stating that rule.

The test should pin down that State=0 returns exactly one shop, C005, which has no info. The existing checks should keep passing: All still gives 2 records, State=5 stays empty, and the Index InitView counts stay as expected.